Users cannot choose which source is the recommended one for an indicator/unit/subgroup combination. The recommended-source screen needs the IUS names with their Global flags and the source each IUS is linked to. It also needs a way to set or clear the recommended mark on a single IUS-to-source link from a check box. Without this, the recommendation can neither be seen nor edited per link.

The Queries class already builds IUS joins through IUSJoin() and reaches the link table through Tbl("Indicator_Classifications_IUS", False). Nothing yet lists the source links for the recommendation screen or writes the flag back. The link table now carries IC_IUSNId as its key and a RecommendedSource column, and import probably copies that flag across. So a reader and a writer keyed on IC_IUSNId fit. I join the IUS to the link table and to Indicator_Classifications, and I keep only IC_Type = 'SR'. That filter matters because sector and other classification links sit in the same table and must not show up as sources. I order by indicator, unit, subgroup and source name so the grid groups sensibly.

The update takes the link id as a string and the check state as an integer. Only Checked (1) counts as true. Indeterminate or unchecked both clear the flag, and B() writes the boolean literal. I use N() for the id rather than pasting it in raw. A test should build one IUS linked to one source and to one sector. It should then assert that only the source row comes back, with the flag false at first, and that setting it to Checked turns the flag on.